When two runs of the program work on the same environment folder, for example the open window and a /syncaction: job, the one that saves last overwrites everything the other stored in the meantime. Connections a sync job added simply vanish the next time the window saves any setting. Each save should keep what another run wrote since this run last read or wrote the files. A file should never be briefly missing while another run reads it. The log settings should also take effect: a log that is switched off gets no entries, and the older-than and maximum-entries rules remove old entries.

Today the file accessor reads each XML file once, in the constructor, into its lists and the item dictionary. Every change then takes `m_Lock`, edits those in-memory collections and writes the whole list back through `Write`. `Write` serializes to a file beside the target, deletes the target and moves the new file into its place. Nothing ever looks at the folder again after opening. A second run of the program on the same folder therefore works against its own snapshot, and whichever run writes a file last replaces the other's records wholesale.

That explains the lost sync results. The window still holds the lists it read at start-up, so a single settings save rewrites the items and properties files without the sync job's connection. The delete-then-move in `Write` causes a second problem. For a moment the file does not exist. `Read` returns an empty list for a missing file, so a run reading at that moment could take an empty list as the truth and write it back.

I want every mutating method to bring its lists up to date before it edits them. I'll do this with a `ReadCurrent` call at the top of each locked section. Re-reading every file on each change would work, but the logs file grows and most changes touch one file. Instead I'll remember each file's last write time, both when this store reads it and when it writes it, and reload only the files whose time differs. That bookkeeping belongs in `Read` and `Write`, so every path records it. Plain record lists can simply be cleared and refilled. Items need care. Callers hold `BaseItem` instances, and `BaseItemSet` already compares the stored instance by reference. So for items I'll add the ones that appeared elsewhere and drop the ones that disappeared, but keep existing instances in place.

For the write itself, `File.Replace` swaps the new file in one step when the target exists, and `File.Move` still covers the first write. I take the recorded write time from the temp file after serializing. This probably matches what the replaced file reports afterwards, but it is worth checking. If it didn't, the next change would just reload a file unnecessarily, which costs time but gives the right result. A file that has never existed gives `GetLastWriteTimeUtc` a fixed value, so comparisons on missing files stay stable. Readers that don't change anything still see the snapshot until the next change. That is acceptable for this task.

The log settings need a removal operation on `IDataAccessor`: `LogsRemove(logType, olderThan, maxEntries)`. The SQL accessor does it with one DELETE. The file accessor takes the entries of that type newest first, collects those older than the cut-off plus those beyond the maximum, and writes only when something was removed. `LogItemAdd` then looks up the rules for the log type. It returns early when that log is switched off, and it calls the removal only when a cut-off or maximum actually applies. While I'm there, syslog should get the details text the log window shows.

Tests should pin down the cross-run case. One accessor stands for the window. A fresh sign-in on the same environment adds a connection with properties. The window then saves a setting, must see the new connection among its children, and a reopened store must still return its destination. A second test switches the change log off and expects no entry. It also adds a 40-day-old error entry and expects it gone. Finally, with the error-log maximum set to 2, it adds entries 3, 2 and 1 days old and expects only the two newest to remain.